In the humidity and water-enthalpy routines, the local names for converted temperature and pressure are unclear. They say nothing about units, even though the two routines scale pressure differently: one to kPa for the saturation-pressure fit, the other by 1.01325 for the steam fits. Anyone reading or checking the polynomial fits has to trace each assignment back to learn which unit a value is in. The names should state their units so the formulas can be checked against their sources at a glance. The numerical results must not change.

The humidity routine turns P from atmospheres into kPa with P * 101.325 and stores the result in a local called PP_Renamed. That value feeds the saturation vapour pressure PWMAX and then SPECHUM. The enthalpy routine further down uses the same name, PP_Renamed, for a different quantity: P * 1.01325, which is the pressure unit of the steam fits. Next to it sits TT_Renamed, which holds T - 273.15. So one name means kPa in one function and something close to bar in the other. The comments explain the scaling, but the formulas themselves carry no hint of it. Someone checking the Pbar <= 13.9 branch point against a steam table, or the 6349 / (TT - 387.5) pole, has to work back to the assignments every time.

The fix is to give each local a name that states its unit. In the humidity routine that is PkPa. In the enthalpy routine it is TdegC for the Celsius temperature and Pbar for the rescaled pressure. Since 1 atm is 1.01325 bar, Pbar is a fair reading of that factor. One option is to keep a single name and lean on the comments, but that is the current situation and it is what causes the confusion. Another is to change the inputs to SI units, which would touch callers and the fit constants. That goes well beyond naming and carries real risk of changing results. Renaming the locals is purely cosmetic and stays inside each method.

The comments that quote the old short forms need updating too. The ice-branch note about the rational term should read 6349/(TdegC - 387.5). The steam-branch heading should say the saturation temperature is taken at pressure Pbar. The existing comments about the 101.325 and 1.01325 factors stay as they are, since they still explain where the numbers come from.

There is one subtlety in the steam case. When the saturation temperature TTT is higher than the given temperature, TT_Renamed is overwritten with TTT. After the rename, TdegC takes that value. TTT comes from fits that are compared directly against the Celsius temperature, so it is in °C as well, and the name stays accurate after the reassignment. The polynomial coefficients, the 13.9 branch point, the /4.187 conversion to kcal/kg, and the default case that leaves WTP at 0 for any X other than 0, 1 or 2 all stay exactly as they are. Only identifiers change.

Nothing outside these two methods should depend on these names, because they are locals. Still, I'll search the file for any remaining PP_Renamed or TT_Renamed so that no expression is left half-renamed. A half-renamed expression would either fail to compile or, worse, quietly refer to a differently scoped variable.

A test should confirm the change is behaviour-neutral. It should check SPECHUM and X for a dry case (RELHUM of 0) and a humid case at P = 1 and a typical T. It should also check WTP for X = 0, 1 and 2, and for an out-of-range X. For steam, the test needs a point with Pbar below 13.9 and one above it. It also needs a temperature below saturation, so the clamp to TTT is exercised. The expected values should be recorded before the rename and must match exactly afterwards.